After walking the scope frame index to locate the selected frame, the frame reading parameters worked out inside that walk are lost once it finishes. The code that reads data afterwards needs those same parameters, so the resolved parameters should remain usable after the walk.

Right now the walk is a while (true) loop. Each pass checks for cancellation, looks for an exited frame record with findExitedScopeFrameIndexRecord and, failing that, an entered one with findEnteredScopeFrameIndexRecord. It then fills readingParameters. Because readingParameters is declared inside the loop body, its scope ends with each pass. Anything after the loop that wants the parameters for the frame the loop settles on cannot reach them. It would have to repeat the lookup or pass the value out some other way.

The simplest fix is to declare readingParameters once, just before the loop, beside parentScopeFrames, and keep assigning it inside. The last value assigned then survives the loop exit. The compiler's definite-assignment check matters here. Every path that breaks out of the loop must assign readingParameters first, or its use after the loop will not compile. I'll need to check that each branch does this. The code that reads the parameters after the loop, probably in this file and in the related files, still needs updating. A test should confirm that data read for a frame reached through both exited and entered records uses the parameters of that final frame, not those from an earlier pass.